The wonder card PNG export works, but its local names mislead anyone reading it. A variable called `bitmap` is really a memory stream of encoded PNG bytes, and `bitmapData` is the PNG file contents, not pixel data. Right next to `wonderCard.WonderCardBitmap` this looks like a second Bitmap object. Similar vague or inaccurate names appear elsewhere in the editor. I want names in this export branch that say what each value holds. Exported files and every other behaviour must stay exactly the same, so the code is easier to read and maintain.

In the PNG branch of the save-format switch (case 6), the code saves `wonderCard.WonderCardBitmap` into a `MemoryStream` with `ImageFormat.Png`. It allocates a byte array the size of the stream, rewinds it, and fills the array with one `Read` whose length is cast to int. It then passes the array through `Functions.RemoveChunkFromPngImage` once for each ancillary chunk name, from bKGD to zTXt, and reassigns the result each time. It writes the result to `dialog.FileName` under `FileMode.Create` inside a `using`, and finally closes the memory stream.

Nothing is broken. The problem is the names. The stream is called `bitmap` and the byte array `bitmapData`, yet neither holds a `Bitmap` or raw pixel data. They hold an encoded PNG stream and its bytes. Beside `WonderCardBitmap`, a reader can easily think a second image object is involved, or that the chunk remover works on pixels. I will rename them `pngStream` and `pngData` so the names match what they hold.

The block invites further tidying: `ToArray` instead of the manual allocate-and-read, a `using` around the memory stream instead of the trailing `Close`, or a loop over an array of chunk names. I am keeping this to a pure rename. The export path writes user files, and a rename that leaves the sequence of calls alone is trivial to review. Mixing in structural changes would make it harder to confirm that the output bytes did not shift. The existing comments describe the single int-cast `Read`, the need to reassign after each removal, and the truncating create. They still read correctly under the new names, so I leave them as they are.

One detail needs care. In C#, all case sections of a switch share one declaration space, so `pngStream` and `pngData` must not clash with locals declared in other cases of the same switch or in the enclosing method. I need to check that before settling on the names. The rename has to cover every use in the branch, including the final `Write` and `Close`, or the branch will not compile.

This belongs to a wider naming sweep. Elsewhere `id` becomes `index` in the PGF get, set and reset methods and their doc comments. Scratch strings named `tempArray` become `text`. `tempPke` becomes `editor`. The import and export click handlers are renamed from `buttonGift...` to `buttonCard...`. Those handlers are probably wired up by name in window markup, so the markup needs a look and must be updated to match, or the build or event binding will fail. The `param name` tags must keep matching the renamed parameters so the documentation warnings stay quiet.

A test should show that behaviour is unchanged. Exporting the same wonder card as PNG before and after should produce byte-identical files. The same thirteen chunk types should be stripped and all others kept. Saving over an existing file should still replace its contents fully.